The unit tests cannot drive the app's modal dialogs. Flows such as entering a person with a new marriage and child, editing one chosen marriage, or "Eingeben" from the main menu open a modal dialog and block until someone closes it. So today these paths are faked by setting model objects directly. The tests should be able to fill in and confirm those dialogs and call the same click handlers a user's button or menu click would.

The test helper class today only offers things like clearing importer caches. A test that calls a handler which runs ShowDialog hangs, because nothing closes the dialog. I want a generic helper that waits for the next modal form of a given type and runs an action on it. The action fills fields and sets DialogResult. I use a WinForms Timer because its Tick fires on the UI thread inside the modal message loop, so the action may touch controls. The timer scans Application.OpenForms for a form of type T that is Visible and whose DialogResult is still None. That last check skips a dialog that is already closing, and it matters when an action registers a second wait for the next dialog of the same type before closing its own. The timer stops before it calls the action, so the action runs only once.

I also need to invoke private click handlers. Handlers of the main form or a dialog may sit in a base class, so the helper walks up BaseType until GetMethod finds the name. Then it invokes the handler with the form as sender and EventArgs.Empty. The tests should show that the dialogs are opened, filled in and closed, and that the results are stored.